The colour-page timer only reports whole seconds and cannot be set. Callers that need fractional elapsed time, or that need to resume or adjust the timer (for example, restoring a session's earlier time), have no way to do it.

Right now ColorPageTimeCount is a read-only int. It floors the seconds between Time.realtimeSinceStartup and s_colorStartTime, which is the moment of the last "colorStart" event. Sub-second precision is lost. Nothing outside the class can shift the start point, so a caller that wants to carry elapsed time over, or put it back after a pause, has no way in. I'll make the property a float that returns the raw difference. I'll also add a setter that sets s_colorStartTime to the current time minus the given value, so reading it afterwards gives that value plus whatever real time has passed since.

Writing to s_colorStartTime through the setter keeps one source of truth, which a separate offset field would not. The doc comment should stop saying "whole seconds". Existing callers that expect an int probably need a look: they may need a cast or an explicit floor, since assigning a float to an int no longer compiles. A test should check three things. After setting a value, reading it straight back returns roughly that value. The read grows with real time. A "colorStart" event still resets the count.